The sound-loading code in SoundData has a leftover pair of braces nested inside its try block, which adds a pointless indentation level and makes the loading logic harder to read. Tidy it up as part of a general cleanup, with no change in behaviour.

Inside the try block of this SoundData method, the code opens a bare block that wraps everything. That block calls Resources.Load on "Sound/" plus path. If the load returns an object, it assigns that object as an AudioClip to data_. Otherwise, for eSoundType.BGM, it sets _path to "sound_pack_" plus the lowercased first underscore-separated segment of path. For any other type it sets _path to "sound_pack". In both fallback cases _filename becomes path. The extra braces bring no scoping benefit, since objWk is the only local and nothing follows the block inside the try. So I can drop the braces and move the body out one indentation level.

This is purely structural. The branches, the order of checks and the catch stay the same, so loading behaviour is unchanged. The same cleanup pass also tidies other files: a redundant local in the BGM fade-in path and a misspelled parameter name in a UI lerp helper. No new test is really needed. An existing check that a resource-loaded clip fills data_, and that a missing BGM clip derives its sound_pack_ path from the name prefix, should still pass.